The `Scenes` partial class builds scene objects from code, and the same small job of creating a named GameObject, optionally parenting it, optionally deactivating it, and attaching a component is written out more than once. The battle scene builder has its own pair of private helpers for this. The preparation scene builder has a third, similar one that takes no active flag. These copies can drift apart, and each new scene builder is tempted to add another. I want one shared way to create nodes and component-bearing children, used by both builders, with identical behaviour for the objects they produce.

Today the battle builder carries `BattleNode` and `BattleWidget<T>`. `BattleNode` creates a GameObject with the given name, parents it when a parent is given, and calls `SetActive(false)` when `active` is false. `BattleWidget<T>` adds a component of type T to such a node. The preparation builder has `PrepObject<T>`, which does the same as `BattleWidget<T>` with `active` fixed to true. All three are static members of the partial class `Scenes` in namespace `Host`, so they are visible across its files. The duplication is only in where they live and what they are called.

My plan is to move one pair into the shared part of `Scenes`, the file that already holds helpers like `Manager`. I'll call them `Node` and `Widget<T>` and drop the `Battle` prefix, since they are no longer battle-specific. They keep the exact bodies and signature of the battle versions: a name, a nullable parent GameObject, and `active` defaulting to true. `PrepObject<T>` is then removed, and its calls become calls to `Widget<T>`. Because the default matches its old behaviour, and passing null still means a root object, the preparation scene comes out the same.

I could instead keep `BattleWidget` and have the preparation code call it. But a battle-named helper used to build camp and temple models reads wrong, and the next scene file would likely add yet another copy. I could also make the helpers extension methods on GameObject. That would change every call site's shape and fit poorly with null parents at the root. Plain static methods in the shared part keep the edit mechanical.

In the battle file, every `BattleNode` becomes `Node` and every `BattleWidget` becomes `Widget`. That covers `BattlePrefab` children, the hit number sprites, the twelve position nodes, the whole HUD tree with `BattleUI` and `ServerDataUI`, the monster icon template, and the `SpawnPool` children in the pool manager. `Widget<SpawnPool>` reads a little oddly, because a pool isn't a UI widget. I'll add a comment on `Widget` saying it simply makes an object with component T, so the name doesn't mislead.

There are a few edge cases. Argument order is preserved, so every `false` passed for inactive nodes still lands in the `active` slot. Parenting happens before deactivation, as before. Name clashes matter because the class is partial: I need to check that no other file of `Scenes` already declares a `Node` or `Widget` with a conflicting signature. I should also check that nothing else still calls `PrepObject`, `BattleNode` or `BattleWidget`. If anything does, the build breaks once they are gone, so I'll rename those calls too. The remaining preparation calls further down that file need the same rename.

No behaviour is meant to change, so a test should pin down that the built hierarchies are the same. Under the battle HUD, objects such as `GamePlayAll`, `StartVisual` and the captain icons should still start inactive. `GamePlayStartAll` and `GamePlayResultReward` should still start active. Each object should have the same parent and components as before. For preparation, the models should still be root objects with their views as children. A simple check is to walk the created trees by name and compare each object's active state and component types.